When a remembered user is signed in automatically and their password has expired, the main window opens anyway. The forced password change that a normal sign-in with a typed password requires is skipped. The automatic path should behave the same way. The user must set a new password before reaching the main window, and if they refuse they are signed out and left at the login form. Otherwise expired passwords can be used indefinitely through the remembered login.

Right now the remembered-user path at the start of the form opens the main window whenever LoginRemembered() returns anything other than Failed, and that includes PasswordExpired. The btLogin_Click path already handles PasswordExpired. It shows LoginChangePassword with ViewModel, ViewModel.Service, false, true as a dialog owned by this form. If the dialog result isn't true, it calls ViewModel.Logout() and returns. The cause is simply that the automatic path never checks for that result. I'll move the dialog-and-logout logic into a small helper that returns whether the password was changed, and call it from both paths. That's better than copying the block, because the two paths can't drift apart again.

In the automatic path I'll first return early when SignInRememberedUser is off or UserName is null, which keeps the existing guard. Then I'll store the result of LoginRemembered() and return when it is Failed, or when it is PasswordExpired and the change is refused. The remembered path never called ApplySavePassword, and I'll leave it that way; only the button path applies it, and only on Authenticated. One edge case: refusing the dialog signs the user out, but the login form stays open, so they can still type a password. A test should check three cases. An expired remembered login must show the dialog. Cancelling it must call Logout and not open the main window. Confirming it must open the main window.